The join helpers in the relations code lose data in two situations. When table A has an ordinary column whose name matches one of table B's key columns, or the other way round, that column never gets its prefixed copy in the result. Depending on how the column lists are built, its values either vanish silently or the join fails. Also, in the join that appends A rows with no match in B, several A rows sharing the same key come out as a single row. Every non-key column should appear with its side prefix, and every unmatched A row should be kept.

CreateCompatibleTable builds the result schema from the combined key list, A's keys followed by B's. It adds each key under its plain name and then copies the other columns of A and B with a "TableA_" or "TableB_" prefix. Both copy loops test against that combined keyFields array. So a column of A named like one of B's keys is treated as a key of A and gets no "TableA_" copy. The same goes for a B column named like an A key. Yet that column is ordinary data on its own side. The callers then fill "TableA_" + columnName from aFields, which the comments describe as A's columns minus the key fields. I still need to check whether aFields leaves out only A's own keys. If it does, the fill refers to a column that was never created and the join throws. If it leaves out the combined list, the data is dropped without a word. Either way the result is wrong.

The fix is for each side to skip only its own keys. I'm passing columnAKeyFieldNames and columnBKeyFieldNames into CreateCompatibleTable next to the combined array. The combined array still drives the plain-named key columns and the type-compatibility check. The per-side arrays decide which columns get prefixed. I could rebuild the per-side lists inside the method, but I can't get them back from the merged array once a name appears on both sides. All three call sites already have both arrays in hand, so passing them is the simplest route. I'm updating the summary too, so it says that a column named like the other table's key is still copied with a prefix.

The second problem is in the join that appends "records from A that were not found in B". It walks aHashRows.Keys and reads values out of aHashRows[hashKey]. That dictionary is keyed by row hash, so A rows with the same key values probably collapse into one entry, and only one of them reaches the output. The order then follows the dictionary, not A. I'm changing the loop to walk _dataA.Rows directly. For each row it works out CalculateRowHash(dataRow, columnAKeyFieldNames, caseSensitive) and checks that against bHashRows. Keys and prefixed values come from the row itself. Every unmatched A row then shows up once, in A's order. I use the same caseSensitive flag so the match test agrees with how bHashRows was built. Whether aHashRows is still needed elsewhere in that method is worth a look once the loop stops using it.

Some edge cases need care. A name can be a key on both sides, which is the usual shared-key case. It then stays out of both prefixed sets and appears only once, unprefixed, so the documented example Id, TableA_Name, TableB_Qty still holds. A name can be a key on one side and ordinary data on the other. It then appears both as the plain key column and as a prefixed column for the other side. That is intended, and there's no name clash because of the prefix. The row loop does hash each A row again. That costs little next to the join itself.

The two join methods above share the same schema builder, so they pick up the corrected columns as well. I'm only adding the per-side arrays at those call sites and leaving their other logic alone.

Tests should cover a few things. First, a table A that has a non-key column named like B's key, where the result has a "TableA_" column for it holding A's values. Then the mirror case for B. Then A with two rows sharing a key that B lacks, where both rows appear in the appended part, in A's order, with the right prefixed values. Last, a case-insensitive run where the A key differs from the B key only by letter case, which must not be appended as unmatched.